The phone UI test classes each carry their own private copies of the same steps: picking a list row and waiting, going back, signing a user up or in, and authenticating a product by brand and serial number. These copies drift apart and bloat the tests. The steps should be shared once, so every test class uses the same reliable sequence.

In the live chat tests, OpenChannel and the unread-message test still pick a channel with Device.Item followed by a separate Device.Wait. The product-screen chat test types out the whole authentication by hand: tap enterBtn, pick brand row 1 without waiting, type serialNumber, tap authenticateBtn, and assert ProductInfoActivity. Other test classes hold near-identical private helpers like OpenProduct, Row, Back, SignedIn and SignUp. I am moving Row and OpenProduct into the shared Phone helpers, where OpenProduct takes a brand index. This file then calls Row for channel selection and OpenProduct(1, "AC-77") for the product screen.

One point to watch: the old inline path here did not wait after choosing the brand. The shared OpenProduct waits through Row, which should only make the test steadier. OpenProduct does not tap tab_ralvidor, so callers have to already be on the home tab, which Start probably gives. The tests should still show that tapping supportBtn lands on MainActivity with live_chat_message visible, and that the agent's answer is credited to the right author.